The XML-parsing code across the game is cluttered with throwaway locals and terse names. Examples are `pp` for a bot's player profile in the AI generator, a separate `xmlRank` string that only feeds one parse, and in other managers `temp`, `_myWSHDispatcher` and redundant `as string` casts. This makes the loaders harder to read and review. I want these spots tidied up so the names say what they hold and single-use temporaries go away. Parsing behaviour, including when it throws, must stay exactly the same.

In the bot loader, each `botN` group becomes a `PlayerProfile` named `pp`. Its name, shipId and gunId are filled from tags, and then it is handed to the `AIProfile` constructor along with float fields parsed with the invariant culture. The name `pp` tells a reader nothing. In the later method that picks bots for a game, `xmlRank` is declared outside the loop, assigned the tag content, and parsed immediately. It is never used again.

I'll rename `pp` to `botProfile` everywhere it appears in that loop, including the constructor argument, so no stray reference is left behind. I'll drop `xmlRank` and pass the `getContentOfTag` result straight into `Int16.Parse`. I'm not touching the error handling. The existing comment says a missing or non-numeric field makes the Parse calls throw and stops the whole load, and that stays true. Inlining doesn't change the order of evaluation or the exception path, because the tag lookup still happens right before the parse. I'm keeping `aiRank` as a local because it names the value going into `GetRandomAIFromCollection`.

The same kind of cleanup goes into the other loaders in the same pass. That covers the dispatcher variable and the redundant casts in the awards manager, and the levels, achievements and award-tag temporaries and the array-growing buffer in the player profile. It also covers the entry-name temporary in the top list. Since nothing should behave differently, a test only needs to check that a sample bot XML still gives the same `AIProfile` values. It should also check that a missing `shipId` or rank tag still throws as before.